Two grid lookup handlers, grdWI42D1_WinBeforeSelect and grdWI42D3_WinBeforeSelect, read header fields into local variables that nothing uses. This triggers unused-variable warnings and misleads readers about which header values the lookups depend on. Remove the unused reads and keep the lookup behaviour exactly as it is.

In grdWI42D1_WinBeforeSelect the handler reads sc_rcno and seq_no from dataWI42H, plus fx_pqno. Only fx_pqno looks like it feeds the switch on text.DataColumnName. In grdWI42D3_WinBeforeSelect, sc_prno is read the same way and is probably never used in its cases. These locals only cost an indexer or GetString call on the header row and add compiler noise. I'll delete just those declarations and leave fx_pqno and the switch bodies alone.

Before I delete them I still need to check each switch body for later references to sc_rcno, seq_no or sc_prno, because any use would break the build. One more edge case: the header read itself might throw if dataWI42H has no current row or the column is missing. Removing the read would hide that failure, but it probably shouldn't be relied on. There is nothing else to change. The check is that the project compiles and the pa_no and other lookups still return the same candidate lists as before.